Start on a JY6301 AI task succeeds even when the card refuses a setting, such as an external sample clock above 800 S/s or a retrigger count in a continuous run. The refused setting is silently dropped. Start should fail with StartTaskFailed instead, so users learn the task was not configured as requested.

Right now ConfigSampleRate puts each SOLLAREX_AI_SetSampleRate status into _result and returns errStatus, which stays 0. In external-clock mode, the rate status is even overwritten by the SetExternalSampleClockTerminal call before anything could read it. ConfigChannelTopology ignores what SetTerminalType returns and only passes the SetRTDType status up. So Start never sees these refusals. The fix is to assign these calls to errStatus and return early on the first nonzero value, so a later call in the same step cannot hide an earlier refusal. Keeping _result as a side channel would mean Start has to know about it, which is worse than returning the status directly.

The trigger configuration probably discards statuses in the same way and still needs a look for the retrigger case. A test should cover both refusals the native stub enforces: an external ExpectedRate of 1000 and a digital trigger with ReTriggerCount 2 in continuous mode. Each should make Start throw JYDriverException named StartTaskFailed, and Stop should still be callable afterwards.